The flight-planning view model files carry stale or wrong using directives. Some point at namespaces the files no longer use, and some use outdated namespace paths. This clutters the code, hides real dependencies and keeps needless project couplings alive. The imports should reflect only what each file actually needs.

The enroute terrain analysis view model imports SelnoTix.Domain.ASCommunication, SelnoTix.Utility.Settings, SelnoTix.Environment.WebServices, SelnoTix.Domain.ASInterfaces.APIInterfaces and SelnoTix.ASUnits. None of these appear to be referenced in the file anymore. They probably survive from earlier refactors. Other flight-planning view models have the same problem. Some import namespaces that are never used. Others use old forms, such as ASInterfaces.EntityInterfaces where SelnoTix.Domain.ASInterfaces.EntityInterfaces is meant, or SelnoTix.Utility.ASDesignPatterns where the observer pattern lives under SelnoTix.Utilities.ASDesignPatterns. I want each file to list only the namespaces it really uses, written the way they are actually named.

I am only deleting directives, correcting namespace paths and moving a few directives. The code that uses them stays untouched. The risk is an extension method or a static import that looks unused but is not. Dropping one would break the build, or could quietly change which overload is chosen. So I still need to check each removed namespace against the file's real usages. Nothing new needs a test. The proof is a clean build and the existing tests still passing.